In the category rebuild in SourceCategoriesService, one command object reads the highest type-6 buffer stamp for a category, deletes the type-5 and type-6 markers, and inserts the new marker. It is named `cmd2`, which says nothing about its role and is easy to confuse with the `cmd` used just above for group path updates. The same kind of numbered name (`name0`, `match2`, `id2`) turns up in other parts of the codebase. These should get descriptive names so the buffer handling reads clearly and is safe to change. Behaviour must stay exactly the same.

Right now the method updates `dk_groups_pr` paths through `cmd`. Then it opens a second command, `cmd2`, on the same connection and transaction, and reuses it for three statements in a row. First it selects `MAX(CAST(nazwa AS UNSIGNED))` from `dk_buffers` for `typ=6` and the category. Next it deletes rows with `typ IN (5,6)` for that category. Last, it clears the parameters and inserts a single type-6 row. That row carries the computed stamp and, when the schema has them, `add_id_users` and `add_time`. These three statements share the `dk_buffers` table and the category. The `2` suffix doesn't say that, and reading the delete and insert means scrolling back to work out which command is meant.

The fix is only a rename: `cmd2` becomes `bufferCommand` everywhere it appears in this block. I'm keeping the single reused command and not splitting it into three separate commands. Splitting would change how parameters carry over, and that matters. The DELETE depends on `@category` still being bound from the SELECT, and the `Parameters.Clear()` before the INSERT exists because the INSERT binds its own `@v0…` names. A rename keeps that ordering exactly as it is. Three commands would mean adding `@category` again and thinking about disposal again, with no gain. I'm also leaving `cmd` alone. It is scoped to the group loop, and with the buffer command renamed the two are no longer easy to mix up.

This is a pure rename, so there are few edge cases, but I'll check a few things. `bufferCommand` must not clash with any local later in the method, such as the cache-purge section that follows. The `await using` declaration still has to dispose the command at the end of the enclosing scope. The `max is null || max is DBNull` check, the `checked` increment, and the `Math.Max` against the current Unix time all stay untouched, so stamps remain monotonic.

The same cleanup goes elsewhere as part of this effort. In the invoice form Pascal host, `name0` becomes `fieldName` in `setfocus` and `getvalue`. In the table-edit parser, `match2` becomes `identityMatch`. In the Pascal insert object, `id2` becomes `writtenId`. None of these alter logic. Other numbered locals probably remain and still need a look, but I'll handle them separately instead of sweeping blindly.

Behaviour doesn't change, so no new test is strictly needed, but the existing coverage should hold. A test of the rebuild should confirm three things. After it runs, exactly one type-6 row exists for the category and no type-5 row does. Its `nazwa` is at least the previous maximum plus one. The optional audit columns are filled only when the schema reports them. A clean build plus the existing tests passing is the main check.